Each EventX class, with zero, one or two type parameters, stores the name given to its constructor and never uses it, so it is dead state that probably also draws unused-field warnings. I want that state gone while code that creates events with or without a name keeps compiling and behaving as it does now.

Today EventX, EventX<T> and EventX<T, U> each keep a private readonly name field. The parameterless constructor passes string.Empty to the named one, which assigns the field. As far as I can tell nothing in these classes reads it back: AddListener, the += operator and invoking work only on the listeners delegate. I should still check that nothing else in the class, including any ToString or debug output, uses it before dropping it. The doc comment says the name only labels the event, so it never affected behaviour.

I could delete the EventX(string name) overload outright, but call sites probably pass names as labels, and removing it would break them for no gain. I could expose the name as a property, but that adds API nobody asked for. So I keep both constructors with empty bodies, dropping the chaining. The parameterless one must stay declared, because declaring only the named constructor would remove the implicit default one. I also update the summary so it says the name is not kept. Tests should confirm that both constructors still build all three variants and that listeners still run in the order they were added.